Creating an exam schema fails once the database hands back a new key above the Int32 range, for example 3000000000. The insert method returns false even though the row may already exist. It should read the full 64-bit key and report success.

Right now the insert routine runs the stored procedure through ExecStoreToString and parses the returned text with Convert.ToInt32 before assigning it to lngExamSchemaID, which is a long. Any key above Int32.MaxValue throws on that conversion. Control then falls out of the try block, so the method returns false, but the procedure has probably already inserted the row. The caller is left believing the insert failed while an orphan row sits in the table. The variable is already Int64, so the narrowing to Int32 serves no purpose. Parsing with Convert.ToInt64 is the direct fix, and it needs no change to the method signature or to callers.

Other ID readers in this file may have the same Int32 narrowing, and that still needs a look. A test should return "3000000000" from the procedure and check that the method returns true and that lngExamSchemaID equals 3000000000. A second test should confirm that small keys still parse correctly.